Query rules that mix a mapped field with value fields whose conditions bind several values, such as BETWEEN or IN, check the wrong thing. The row's value goes into the wrong query parameter, so rows are reported or passed wrongly. Blank values in columns that allow blanks also count as failures in query rules, though every other rule lets them pass. The row's value should always reach the mapped field, and allowed blanks should pass.

Evaluate walks every parameter in _cmd.Parameters with a counter i and treats _fields(i) as the condition that owns it. That only holds when each field condition adds exactly one parameter. AddParameters can add any number: a BETWEEN value field probably adds two and an IN field one per listed value. Past such a field the counter drifts, so the row's value lands in a value field's slot while the mapped field's parameter keeps its old value. With enough parameters, _fields(i) could also run past the end of the list. I could work out how many parameters each condition adds and advance the index by that, but that repeats each condition's binding logic. It is simpler to record the mapped parameters while InitiateCommand builds the command. Right after .AddParameters, a Mapping condition's single parameter is the last one in the collection. I keep those in _mapped_parameters, and Evaluate fills only them.

The blank case currently returns False. That makes an allowed blank a failure here, while other rules let it through, so it should return True. The test helper should gain a row with a blank code, expected to raise no error. A new test should put the mapped field between a BETWEEN value field and an IN value field. It should pin that the same rows are reported as in the simple case, and no others.